The decoparts character states for the tofu basket, snowman, chair, Christmas block, snapper and rice cake all store their decoration component in a field named `drarivanStatue`. That name looks copied from an unrelated statue state and says nothing about the object. Readers of these states are misled into thinking they deal with a statue. The field should have a neutral, consistent name across all these states, with no change in behaviour.

In the tofu basket state, `DecopartsRoutine` casts the parameter to `ProdTofuBasket.RoutineParam`. It then fetches the `ProdTofuBasket` component from `decoparts` into a private field called `drarivanStatue`. Later it asks that field `IsTurned()` to decide which way the cat faces. It uses BackRight before the jump and Left after it when the object is unturned. The field works; only its name is wrong. It has clearly been carried over between sibling states, and the snowman, chair, Xmas block, snapper and rice cake states use the same name for their own component types. It is unclear what the name means here, and it hides what the field holds.

I'll rename the field to `m_Decoparts` in every one of these states so they read alike. A more type-specific name such as `tofuBasket` would be clearer locally, but it would keep the states diverging. A shared generic name is easier to grep and keeps future copy-paste harmless. The field is private, so the only references to update are the assignment and the `IsTurned()` checks inside each class. The compiler will catch any I miss. Other states sharing the stale name probably exist beyond those listed and still need a look. No behaviour changes, so there is nothing new for a test to pin down. The existing facing-direction behaviour for turned and unturned objects should simply stay as it is.